The smart-handle wrapper around IRLoadable uses opaque local names such as num and irloadable2 in ReleaseHandle and valid, which makes the null-check-and-dispose logic hard to follow. Give these locals names that say what they hold, without changing behaviour.

ReleaseHandle copies m_handle into a local and sets an int to 1 or 0 depending on whether that local is null. If the byte cast of that int is nonzero, it copies the local again, null-checks the copy and calls Dispose on it; either way it then calls GC.KeepAlive(this). valid() builds the same 1/0 int from m_handle and returns whether it is nonzero. The logic is correct. The only problem is that num and irloadable2 say nothing about their purpose, so a reader has to trace each one to learn that one is a "has a handle" flag and the other is the object about to be disposed.

I'm renaming num to hasHandle and irloadable2 to toDispose, matching the wrapper classes for Graphics and IS2SegmentDescriptor. I'm keeping the int flag, the byte cast and the redundant second null check rather than collapsing them into a bool, so this stays a pure rename with nothing to re-verify. The existing disposal behaviour should still hold: a null handle must not throw, and a non-null handle is disposed exactly once.